The test that checks VGA sync on the simulated IT8295 board also asserts a batch of graphics-card read-backs: temperature, usage, fan speed, info slot, firmware version, model name, type and count. That makes it about two things at once, so a failure doesn't say which part broke. I want it to cover only whether the sync settings reach the card, under a name that says exactly that.

Right now GraphicsCardReadsAndVgaSyncReachTheCard fills the InvkGvLedApi stub with GpuTemp, GpuUsage, FanSpeed, VgaInfo[3], MajorVer, MinorVer and VgaModelName. It then asserts that LedObject's GetVgaInfo, GetVgaInfo2, GetVgaFwVer, Get_Graphic_name, GetVgaType and GetVgaCount hand those values back, and only after that does the sync part begin (setting bSyncVGA and running a wave on the board that should turn the synced card off). The read-backs barely exercise LedObject, since they mostly echo values the test itself planted. They also make a sync failure harder to read. I'll rename the test to VgaSyncReachesTheCard and take out both the stub setup and the read assertions. Whether those getters are covered by some other test still needs a look. The same tidying, removing tests that don't pull their weight, is happening in other test files as well.

I'll keep what the sync path probably depends on: SimulatedBoard.IT8295(), adding DEVICE_VGA_N20_FAN to Devices, and GvLedServices.Start(VLED_TYPE.TrueColor_V2, 2) with its try block. Dropping the Start arguments could change how the service sees the card, so I'll leave them exactly as they are. After this, the test should pin down only that turning on bSyncVGA and applying a board effect reaches the simulated card, with the wave case turning it off.